When a new evaluation parameter is saved with its choices, the choices are not correctly tied to the new parameter, because its key does not exist yet. Creating a parameter with choices should store every choice under that parameter, and the choices should be returned when it is read back.

On insert, the save path adds the new EvaluationParameter through the unit of work and then builds one EvaluationParameterChoice per incoming choice. Each choice copies entity.EvaluationParameterCode as its foreign key. The key is generated by the database, so before Commit it is probably still the default value. That means the choices end up with no valid parent, or with the wrong one. The comment there even admits the code only works if the key is already set, and on insert it is not.

Instead of reading the key early, or committing twice to get it, I will set EvaluationParameterCodeNavigation to the entity. Then EF fills in the key when both rows are saved in the same Commit. There is a catch: if the mapping from the DTO also filled EvaluationParameterChoices, each choice would be added twice. So that member has to be ignored on the reverse map, while the forward map should read the choices back. A test should create a parameter with several choices and check that reading it back returns exactly those choices, once each.